When an account already has a member card with custom codes switched on, creating the account's member card can pick up that existing sub-card instead of making its own. Member-card creation should skip such cards and return a separate card id. This needs a regression test.

The bug shows up when a WeChat account already holds a MEMBER_CARD whose base_info has use_custom_code set to true. I think that card counts as a sub-card and is not the account's own member card. wxvipcard.CreateMemberCard( data, code ) should not hand back its id. Probably it does today, because it looks up existing member cards and reuses the first one it finds. I still need to check how CreateMemberCard finds or reuses cards, and fix it there if it treats any member card as its own.

The test sets up a token with addtoken( 100001 ) and runs inside startwechat(). It creates the sub-card straight through wxapi's card/create and reads its card_id. Then it asserts that CreateMemberCard returns a different id. That pins down the outcome callers care about, not how the lookup filters. It does not check that the returned card is valid.